The collider export writes the shape code, the "no collider" marker and the default target mask as bare numbers: 0 to 4, -1 and 1u. Only comments explain them, and some spots have no comment. The project already has named definitions for these values, so the exporter can drift from the runtime without anyone noticing, and it is hard to read. The export should use the shared names for shape and target mask in every branch: box, portal, sphere, mesh, capsule, cylinder and none. The bytes written must stay exactly the same, so existing exported data still loads unchanged.

The export routine writes an integer shape code per object, then the collider settings, and a box object then writes a second shape code for its portal. Box writes 0, sphere 1, mesh 2, capsule 3, cylinder 4. When nothing applies it writes -1: a portal with no valid target, a mesh collider with no vertex buffer, or no enabled collider at all. When `m_OBRENIACollider` is null, every fallback branch writes a default target mask of `1u`, commented "To All". The portal branch writes the same `1U` with no comment. That branch already uses the named value `(int)EHEOColliderType.Portal` for the collider type, so the file mixes named values and magic numbers.

These literals are a contract with whatever reads the data. If they are only comments, nothing ties them to the reader's definitions. The project seems to already have `EHEOColliderShape` and `EHEOColliderTargetFlagBits` next to `EHEOColliderType`. I want every shape code written as `(int)EHEOColliderShape.Box`, `.Sphere`, `.Mesh`, `.Capsule`, `.Cylinder` and `.None`. Every default mask becomes `(uint)EHEOColliderTargetFlagBits.All`. Before relying on this, I need to open those enums and confirm the values: Box 0, Sphere 1, Mesh 2, Capsule 3, Cylinder 4, None -1, and All equal to 1. If any value differs, the rename silently changes the file format. In that case the enum or the reader is wrong, and that needs its own look.

The explicit casts matter, not just for style. The writer chooses an overload by static type. Casting the shape to `int` keeps the 4-byte signed write that the `0`…`4` and `-1` literals produced. Casting the mask to `uint` keeps the unsigned write that `1u` produced. Passing the enum without a cast would not compile against the writer's overloads, and a different cast could change the width. So `(int)` and `(uint)` are exactly right. I keep the existing comments where they still add something, such as the note that the portal reuses the box shape to help compression. I drop comments that only repeat the enum name.

I am not touching the other bare numbers near these. The fallback branches write `0` commented "Box", and the sphere fallback writes `1` commented "Sphere". Those come right before the mask, in the slot where the portal branch writes its collider type, so they are probably collider-type values and not shape codes. Their meaning needs checking against the collider-type definition before I name them. Folding them into this change risks confusing two enums. It is odd that the mesh, capsule and cylinder fallbacks all write the "Box" value there, but it is outside this change. The `0`/`1.0f` flags for physics, fixed, body and cross-over stay as they are too.

Edge cases are the three `None` paths: a portal whose target index is -1, a mesh with a null vertex buffer, and an object with no enabled collider. Each must still emit exactly one -1 and nothing after it. Capsule and cylinder share `m_OBRENIACapsuleCollider` and are split only by `m_UseCylinderCollider`. Each must keep its own code, 3 or 4. No other file should need to change, because the enums already exist.

A test should export a sample of every case and compare the output byte for byte with what the current code produces. The cases are box, box with portal target, portal without target, sphere, mesh with and without a vertex buffer, capsule, cylinder, and no collider, each with and without `m_OBRENIACollider`. A small check that the enum members equal the expected integers would catch any future renumbering at its source.